Several methods in the game logic class use single-letter local variables (a, b, c, d, e, f, g) for unrelated things: the waypoint-ordering routine, the race position calculation, the three random sound-clip pickers and the intro camera fade. Anyone reading or changing these methods has to work out from context what each letter stands for, and the same letter means different things in different methods. The locals should have names that say what they hold, so the code is easier to follow and safer to edit. Game behaviour must stay exactly the same.

The waypoint-ordering routine seeds the list with the waypoint nearest the start, then repeatedly appends the remaining waypoint closest to the previous one. The index it writes to is an int called d, which is both "the slot just filled" and "the slot to measure from" on the next pass. In checkPositions, a float array a holds a copy of distancetravelled that gets bubble-sorted and compared against each racer to fill posi. In randomisesmash, randomiseboom and randomiseboost, an int a is the result of Random.Range(1, 4) that selects one of three clips. In the intro sweep, b through g are the alpha values and Color copies used to reset, fade out and fade back in the blackfade texture.

None of these names say anything, and d in particular is misleading because the intro block reuses d as a float alpha in a different method. Nothing is broken; the need is readability. I want names that describe the role: last for the index of the most recently placed waypoint, sorted for the ascending copy of the distances, pick for the random clip choice, and halfcolour, fadedalpha, fadedcolour, raisedalpha and raisedcolour for the fade steps. The comments that mention a by name, such as the one explaining that more entries than numberofplayers overflow it and the one noting it is ascending, need updating to the new name so they still match.

I'm sticking to renames rather than restructuring. The fade block could be collapsed into a helper, and the ten-branch position ladder could become a loop, but either would change how the code reads and invite behavioural drift, which this task isn't about. The one small simplification I allow is in the half-alpha reset: b is only ever the constant 0.5f, so I drop that variable and assign 0.5f to the colour's alpha directly. That is equivalent and removes a local that would otherwise need a name of its own.

The edge to watch is name collisions. i is used without a local declaration in checkPositions, so it is probably a field, and I need to check the class for any field or property called last, sorted, pick or the colour names before introducing them, since a local would silently shadow it. sorted is not a reserved word in C#, so it compiles. The renames stay inside each method's body; none of these are parameters or public members, so nothing outside the class should reference them, though a project-wide search is cheap and worth doing.

The existing quirks stay exactly as they are: the overflow and zero-padding assumptions in checkPositions, tie handling where the later lower place wins, and the ten-place limit. Fixing any of those is separate work and would muddy a rename.

A test should pin down identical behaviour. For a fixed set of tagged waypoints, the ordering in allwaypoints and the values in wpdir and tiltspeed should match what they were, in both forward and reverse directions, including leftvertscrew getting 4 and loop getting 5. For given distancetravelled values, posi should come out the same, ties included. With a seeded random source, each randomiser should assign the same clip. And the blackfade alpha should be reset to 0.5 at camt of 0 or 1, fall while camt is below 0.25 and rise while it is above 0.75, at two per second.